The power-sweep calibration class in Mobius_USB_Interface still names its shared middle-tier types (event argument classes, the MTEnum enums, and the power meter and timestamp interfaces) through the ObneTec namespace. The rest of the codebase now takes these types from AC_MiddleTierPublic. Because of this mismatch, the class's overridden events, its constructor and its status events no longer line up with the shared definitions everyone else uses. Please bring this class onto the same public namespace so it builds against the shared library and keeps working with existing subscribers. Calibration behaviour should stay exactly as it is.

PowerCalPowerSweep refers to every middle-tier type by its full ObneTec name. That covers the overridden CalPercentageChangeEvent, CalAbortEvent, PowerCalStatusEvent and CalAbortCompleteEvent, and the extra PowerMeterErrorEvent, TargetStartPowerChangeEvent and UserNotification events. It also covers the constructor parameters IPowerMeterControl, ITimeStamp and MTEnum.PortNumberEnum, SendCalStatus and SendCalAbortCompleteEvent, and every place a CalStatus or PortNumberEnum value is built or compared. The callers in VallaLio.Impl already import AC_MiddleTierPublic and spell MTEnum, OneParamEventArg and TwoParamEventArgs from there. So the shared public types now live in AC_MiddleTierPublic, and this class points somewhere else.

The fix is to requalify each of those references as AC_MiddleTierPublic. I will keep fully qualified names instead of adding a using directive and shortening them. The file uses full names throughout, and short names would be ambiguous here. HardwareConfiguration.PortNumber is an enum, and this.PortNumber is a property holding an MTEnum.PortNumberEnum. A bare PortNumber or PortNumberEnum next to those is easy to misread and may collide. Full names keep the two port concepts visibly apart in lines like the port_num ternary.

The override keyword is the strictest constraint. CalPercentageChangeEvent, CalAbortEvent, PowerCalStatusEvent and CalAbortCompleteEvent must match the base class's declarations exactly, generic argument types included. The base constructor also receives powermeter, timestamp and portnumber. I still need to check that the base type already uses AC_MiddleTierPublic for these. If it does not, it has to move together with this class or the overrides will fail to compile. The same goes for the other classes in this project that derive from that base or create PowerCalPowerSweep, and for the project's reference to the library that provides AC_MiddleTierPublic.

Behaviour must not move. The enum member names this code relies on are Cancelled, BadData, Successful and ControllerStateError for CalStatus, and Port1 and Port2 for PortNumberEnum. They need to exist under the new namespace with the same meaning. The port handling only compares against Port1 and does not cast numeric values. So the zero-based port stored in each row (0 for Port1, 1 otherwise) and the Port1/Port2 direction choice do not depend on underlying enum values. Neither does the XML reader, where a stored 1 selects Port1 and any other number, including 0, selects Port2. SendCalStatus still resends the configuration and raises the event only when a subscriber exists, and that logic stays untouched.

Subscribers are the other risk. Any handler attached to UserNotification, PowerMeterErrorEvent or TargetStartPowerChangeEvent must now be typed against the AC_MiddleTierPublic argument classes. It compiles only if the handler's parameter type matches. Those call sites probably moved along with the VallaLio files, but I will search for remaining ObneTec references across the solution.

For tests, compiling is the first check. After that, a test should drive the sweep with a fake IPowerMeterControl and check a few outcomes. An abort raises Cancelled on both the status and abort-complete events. A point left at a powerOffset of -100 raises BadData and returns 1. A clean run raises Successful. A failed sensor handshake raises ControllerStateError. CalPercentageChangeEvent should report i / (NumberOfPowerPoints - 1) * 100 at each point. A small XML round trip should pin the stored-port rule: 1 maps to Port1, and 0 or 2 map to Port2.